In the parent app, a parent signs in, picks one child, and then opens the accounts list to switch to another child. After the switch the app still shows the first child's classes, and the portal is not asked to sign in the child who was picked. Switching should sign in as the chosen child and show that child's data. A silent re-login should also come back as the child the app is currently signed in as, not as the bare academy account.

LoginAsync uses the single flag addLog for two decisions. When addLog is false, it throws away whatever parameters the caller passed and rebuilds the form from the Tbl_Academy row marked IsLogin. When addLog is true, it marks the matching academy rows as signed in after success. A caller that passes a real form with addLog false, probably the account-switch path, gets its form overwritten by the academy row's credentials. So the portal never sees the chosen child's sign-in. Even a true silent re-login in the parent app signs in with the academy credentials rather than the selected child's.

The cleanest fix is to decide from what the caller actually supplies. I'll use a local formGiven that is true when parameters is non-null. It drives both rebuilding the form and marking the academy row. That way addLog goes back to meaning only what its name says. Changing every caller to pass addLog true would also work, but it would keep tying logging to sign-in behaviour. I still need to look over the callers for any that pass addLog true with null parameters, since those will now get a rebuilt form.

For the rebuilt form in the parent app, I'll read the Tbl_Child row with IsLogin and override UserName and Password. I'll call CreateTable first because the table may not exist yet. If no child is marked, the academy credentials stay as the fallback.

A test should sign in as a parent, pick one child, then switch through rv_accounts. It should pin that the portal prints a sign-in for the other child (10001, AppType 16), that the new child's class appears, and that the first child's class is gone.